The town page no longer builds against the current data model. The module dictionary, the user-guide limit and the union player record now expose differently named fields, and the town page still reads the old ones. Every locked-module notice, the shop's sub-copy gate and the union join-time lookup fail to compile, which blocks the whole client build. The page should build again and behave as before. A locked module should still show message 4134 with its unlock requirement and name, the shop gate should still follow the guide limit, and the union join time should still be recorded.

The town page has a run of button handlers that share one shape. Each fetches a module dictionary entry, opens the page if the module is unlocked, and otherwise formats language text 4134 with `dictModule.openLevel` and `dictModule.moduleName` and shows it through `BoxManager.CreateMsgBox`. The shop handler also looks up a user-guide limit with `DictUserGuideBlo.GetUserGuideLimit(2, 8)`. If its `conditionType` is 3, it indexes `StaticData.subCopyStates` with `conditionValue` and treats the shop as open when that sub-copy is new or passed. The union info callback converts `myUnionPlayer` with `ProtoToModel.toInstUnionPlayer` and stores `joinTime.Value` into `StaticData.unionData.joinTime`.

The data model classes have moved to a new naming scheme, and other code is being brought in line with it. Chapter data now reads `BCId`, `CopyClassId` and `OrderId`, and the big-copy limits read `ClassId`, `ObjId`, `PropId` and `ValNum`. The module entry now offers `OpenPLId` and `Name`, the guide limit offers `ClassId` and `ObjId`, and the union player record offers `JoinTime`. The old lowercase names are gone, so each of these reads fails to compile.

I am mapping each old field onto its new counterpart and leaving the logic alone. `openLevel` becomes `OpenPLId`. I read that as the unlock requirement that goes into the first placeholder of 4134, though the name is unclear and I should confirm it still holds a level. If it holds an id, the message would show a raw id. `moduleName` becomes `Name`, `conditionType` becomes `ClassId`, and `conditionValue` becomes `ObjId`. This matches the big-copy limit, where the old big-class check became `ClassId == 3` and the referenced chapter became `ObjId`. I also considered wrapping the locked-module notice in one helper, since it repeats in every handler. I am not doing that here, because it would grow a rename into a restructure of a page I only need to build again.

The union player type gets the fully qualified name `Com.Cyvenex.H1.DbModel.InstUnionPlayer`. An unqualified `InstUnionPlayer` in this file probably now resolves to a different type, or is ambiguous. This file already qualifies `Com.Cyvenex.H1.DbModel.DictUserGuideLimit`, so qualifying this one too is consistent. It avoids touching the using directives, which other names in the file may depend on. I still need to check what `ProtoToModel.toInstUnionPlayer` returns, so that the declared type matches.

Some existing behaviour carries over unchanged, and I am not adding to it. `JoinTime.Value` still throws if the reply has no join time. The comment above that line says the reply must always carry it, and the line still runs before the `isHaveUion` check. In the shop gate, `subCopyStates[ObjId]` still assumes the sub-copy id is present. The "click wulindahui" debug log still fires whether or not that page opens. Beyond this file, I need to look for any other reader of the module, guide-limit or union-player fields under their old names. Those readers would break the same way.

A test should pin down a few behaviours. For a locked module, the message box text is text 4134 formatted with the module's `OpenPLId` and `Name`, in that order. For the shop, a guide limit with `ClassId` 3 whose `ObjId` sub-copy is new or passed yields an open gate. When `ClassId` is not 3, or the limit is null, the gate stays closed. For the union, a successful union info reply sets `unionData.joinTime` from the converted `JoinTime`, both with and without a union.